The dungeon generation code for the main random walk, the Gnomish Mines and the fort is hard to follow because many local variable names describe something other than what the variables hold. "roomsWide" names the walk limits in one place and the mine width in another. "throneRight" actually decides whether a mine face is placed, and names like "layer0Experimental", "m1" and "roomsMain" say nothing useful. I want names that match their meaning, and I want redundant casts dropped, so the layout logic can be read and changed safely. Generated dungeons must come out exactly as they do today.

The generation coroutines work, but the names mislead. In the main layer loop, roomsWide and roomsWide2 are the left and right clamps for the random walk of lastRoomX, computed as 2/5 and 3/5 of mapWidth rounded down to multiples of 16. They hold no room counts. In the Gnomish Mines code the same name, roomsWide, holds gnomishMines.width, which is a different quantity in the same file. A reader who searches for it gets confused. I am renaming the walk limits to walkLeft and walkRight and the mine width to mineWidth.

The mine code has more of this. level0MinimumEditable is the smallest x the leftmost room of a layer may have, which is rooms[0].x of layerTop+1 minus 8, so I am calling it minLeftX. leftWall is a room, the leftmost one in the layer, so it becomes leftmost. layer0Experimental is reused for layerTop and then for layerTop+1, so a plain layer is honest. roomsMain is the left x of the mine, entryX minus mineWidth plus 4, which the existing comment already describes, so I am calling it mineLeft. m1 is the room array of the layer above, indexed by column, so it becomes roomsAbove. throneRight is the clearest case. It is true by default and is set false on the throne layer and on the bottom layer, and it gates placing mineFaceRoom. The name has nothing to do with the throne, so addMineFace is right. In the fort code, rightWall and layer0 become rightmost and entryLayer for the same reasons.

I am choosing pure renames over restructuring, for example pulling the walk or the mine layout into helpers. The goal is readability with no change in output, and these coroutines yield on frames and depend on the exact order of rnd calls. Any reordering could quietly change seeded layouts. Renames and dropping casts keep every rnd call and every comparison as it is. I also have to update the comments that mention the old names, such as the one about rooms[0] still being the old leftmost room and the one about the mine covering x from the left edge up to entryX.

Some casts are noise. mineLeft is an int expression, so (int)(roomsMain) when assigning to x does nothing. Passing (float)x to SpecialRoom is only an implicit widening. The (BranchInfo) casts on gnomishMines before SpecialRoomNamed are probably unnecessary, since fortLudios calls SpecialRoomNamed directly. I still need to check that gnomishMines's declared type exposes that method without the cast and that no overload resolves differently. That is the one spot where removing a cast could change which method gets called.

Edge cases are mostly about scope. The main-walk and mine code live in separate methods, so walkLeft and mineWidth cannot clash, but I need to confirm no other locals in those methods already use the new names, for example a different layer or leftmost. The fort's lastRoomX and the main walk's lastRoomX stay untouched. Nothing else in the project should reference these locals, and no other file needs to change.

For testing, the key point is identical output. For a few fixed seeds and map sizes, the room list should match before and after, including positions, widths, connections, the mines' top, townDepth and mineShaftX, and the fort entry. That should include a seed that hits the "Too narrow for Gnomish Mines" path, to show the entryX <= mineWidth comparison behaves the same.